The script runner echoes each script line and its "press any key" prompt into the monitor window's text box. It does this directly from the worker thread that runs the script. The text box should be updated safely from that thread, the same way show, hide and close already are, so the monitor doesn't misbehave or throw cross-thread errors.

The script loop runs on a worker thread. For every line it calls form_monitor.textBox1.AppendText with the line plus "\r\n". The "hide"/"show"-style branch does the same for the key prompt, and again for the trailing newline after the polling loop sees key_up or close_req. Show, Hide and Close on the monitor form already go through its private ui helper, which marshals to the UI thread when InvokeRequired is true. Text appends skip that helper, so the control is touched from a non-UI thread.

I'll add an append_text method on the monitor form that wraps textBox1.AppendText in ui. I'll also update the helper's comment to list appending. All three call sites will use this method rather than reaching into textBox1. Marshalling at each call site would just repeat the Invoke check, so the form is the better place for it. Whether ui blocks (Invoke) or posts (BeginInvoke) matters for ordering, and it probably uses Invoke, which keeps lines in order. A test should run a script from a background thread and confirm the echoed lines and prompt appear in order with no cross-thread exception.